In the preview code that recolours a highlight slice and a normal slice with the theme colour and stretches each into destRect, the local images have misleading names. The recoloured highlight image is called img_increase_hl and the recoloured normal image is called img_reduce_normal. Both come from the same recolour call with the same theme colour, so nothing is increased or reduced. Anyone reading this drawing code gets a false idea of what it does. The names should say what the images are, with no change in behaviour.

In this branch the code cuts the highlight slice out of the atlas into img_hl. It recolours it with ImgColorChanger.ChangeColor(img_hl, theme_color), rebases innerRect and srcRect to the cut-out's own coordinates, and draws it with DrawStretchedImage. Then it disposes of both images. It repeats the same steps for the normal slice using srcRect_normal and innerRect_normal, and that slice lands on top. The result variables are named img_increase_hl and img_reduce_normal. This suggests one slice is brightened and the other darkened, but the same ChangeColor call with theme_color produces both. The names are simply wrong, and it is unclear where they came from.

I will rename them to img_change_hl and img_change_normal. The "change" part matches the ChangeColor call that makes them, and the hl/normal suffixes match img_hl and img_normal, so each source image and its recoloured copy read as a pair. I considered names built on "recolored" or "themed". "Change" fits better because it keeps the link to the method name. Every use has to be updated: the assignment, the DrawStretchedImage argument, and the Dispose call, for each of the two images. If a Dispose is missed the code would not compile, or it would leak a bitmap. The names are local to this block, so nothing outside it refers to them.

Behaviour must not change at all. The drawing order stays highlight then normal, the inner-rect rebasing and its zero-width guard stay as they are, and each image is still disposed. No new test is needed. A rendering check of a themed control drawn through this path would probably catch any slip, since the output should be identical to before.